In the method that computes an MD5 hash of a report's serialised content, the local variable holding the stream bytes has an unclear name, and the result passes through a needless intermediate variable. Rename and simplify it so the hashing step reads clearly, with identical output.

Right now the method encodes the serialisation string as Unicode bytes, writes them into memStream, and copies the stream out with ToArray into a variable named dameSi. That name tells a reader nothing about what the array holds. The method then hashes the array with MD5CryptoServiceProvider, converts the hash through RDUtils.ByteArrayToString into md5Code, and returns that. The temporary adds nothing. I'm renaming the array to obsahStreamu, "stream contents", which fits the Czech naming already used in the file, like serializace. I'm also returning the converted string directly.

This is a pure readability change. The bytes fed to ComputeHash and the conversion call stay the same, so the returned string must not change. I'm deliberately leaving the rest alone, including how md5 is created and not disposed, to keep the scope small. A useful test pins the hash for a fixed serialisation, taken before the edit, and checks that it still matches afterwards.